The accessor on LoginManager that returns the logged-in account's base info (its id, coin, name, token) is named bxj(). The lobby's current-room accessor on LobbyManager is called bjy(). Neither name tells a reader what it returns, so every call site has to be looked up. Callers across the games, the tests and the network code should use a descriptive name instead, with no change in behaviour.

Right now this file calls RenteZo<LoginManager>.GetInstance().bxj() twice in each of two places. It uses .id to decide whether the panel belongs to the viewer and .coin to show the viewer's coins minus the member's jetton, for example 5000 with 1200 on the table gives 3800. The logic is fine. The trouble is the name, which is unclear and repeats in many files: the Game5 and Game4 profile pages, the lottery page, UIGame14Root's IsSelf, the reconnect-login request in LMNetManager, the tests, and others. I'll name it GetAccountBaseInfo() after what it returns. bjy() on LobbyManager gets the same treatment and becomes GetEnterRoomBody().

A pure rename keeps the conditions and arithmetic exactly as they are. I'm not going to hoist the repeated lookup into a local or change the subtraction here, because that would mix behaviour changes into the rename. The real risk is missing a caller, including the ones that call LoginManager.GetInstance() without RenteZo. The compiler should catch every old call once the old name is gone. I also need to check for reflection or string-based lookups, which the compiler won't see. The existing tests that read .name and .coin through the accessor should still pass with only the call renamed. That shows the returned account data is unchanged.